The helper in RestHelper that builds a UTC timestamp string stores the formatted value in a temporary variable only to return it on the next line. The wanted outcome is the same behaviour written more directly. It is a small readability cleanup with no change to the output.

Right now the method takes DateTime.UtcNow into sTime. It builds a "{0}-{1}-{2}T{3}:{4}:{5}Z" string from the year plus the month, day, hour, minute and second, each passed through RestHelper.AddZeroPrefix. It puts that in strTime and returns it. The local adds nothing: it is not reused, logged or checked, so the plan is to return the string.Format result directly.

I am deliberately not touching anything else. I could swap the hand-built format for a standard format specifier, but that risks a subtle difference in padding or year width against AddZeroPrefix, and this is meant to be a pure cleanup. No callers change, because the signature and the returned value stay the same. A test, if one exists or is added, should confirm the output still matches the pattern of a four-digit year, two-digit fields, a literal T separator and a trailing Z.